The CGI decoder member that the monitor views use is spelled "CgiDecoeder" everywhere it appears: in the declaration, in every play-state update and in comments. A few other identifiers nearby have the same kind of slip ("nMaxStrem", "ChannnelToASR500CameraID", "resoveHost"). The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please give these names their correct spellings throughout the monitor code. Nothing the application does should change: play icons and CGI play states must update exactly as they do now.

In this file many playback transitions do two things in a row. It sets the view's icon with `UserViewCtrls[viewNum].setPlayIconState(...)`, then mirrors that state into the decoder with `CgiDecoeder.setPlayState(viewNum, CgiDecoeder.CGIPLAYStatus[(int)VideoStatus.X])`. X is PLAY, HOLD, FF, REW, REWSTEP or PREVIEW, depending on the branch. The table is indexed by the VideoStatus value, and a comment says the two must stay in step. Other monitor files use the same member the same way, resetting to index 0 on stop or disconnect and to index 3 in the sync paths. The problem is not behaviour. It is the name: "Decoeder" is simply misspelled, and it appears dozens of times.

I see two options. The first is to add a correctly spelled property that forwards to the old field. That keeps the change small, but the codebase would then carry two names for one object, and the misspelling would survive. The second is to rename the member itself and every reference to it. The field is used directly inside the monitor classes, sometimes through `this.` and sometimes not, so a full rename is mechanical and leaves one clear name. I am taking that route. Each call keeps its arguments exactly as they are: the same view number, the same table, the same VideoStatus or PLAY_COMMAND cast. Only the identifier changes.

The declaration of the member also has to be renamed, probably in a shared partial class or base. Otherwise none of these references compile. The rename also has to reach the other monitor files that touch it: the disconnect and reset paths, the sync-playback paths that use index 3, and the realtime-viewing path indexed by `PLAY_COMMAND.EX_REALTIMEVIEWING`. There is also a comment that mentions "CgiDecoeder" by name and should match the new spelling.

While I am in these files I will fix the sibling typos. `nMaxStrem` becomes `nMaxStream` in `setH264StreamNum_sub`. That is a local, so it is contained, and the fallback to 2 and the clamp against StreamNum stay as they are. `resoveHost` becomes `resolveHost` in the ASR500 live path, also a local. `ChannnelToASR500CameraID` becomes `ChannelToASR500CameraID`. This one is public, so I need to check every caller, including any outside the monitor namespace, and update the AddMonitorInfo call site.

The main risk in a rename like this is that the old name is used somewhere the compiler cannot check. I still need to look for reflection, string-based lookups, XAML bindings, or log and config text that spell out "CgiDecoeder" or the ASR500 method name. If the member or the public method can be reached from another assembly, that caller has to be rebuilt with the change. A half-applied rename would fail the build rather than misbehave, which is reassuring. Still, I want every occurrence handled in one go.

For verification, the build has to succeed with no remaining references to the old spellings anywhere in the solution. Behaviour tests should confirm that icon state and CGI play state still move together for each transition: play, pause to HOLD, FF and REW at speed, REWSTEP, PREVIEW, and the stop and disconnect resets to index 0. The index 3 sync paths need the same check. For the stream clamp, a requested StreamNum above the maximum should still clamp to it, and a failed maximum lookup should still fall back to 2.